When an asynchronous UI action is aborted, for example because its token is cancelled, the callback can still deliver a value afterwards. That late delivery currently fails with an exception, which can take down the interface thread or surface as an unhandled error. It should simply be ignored, since nobody is waiting for it any more.

The callback handed to Action stores the read result and then signals reset, a wait handle that the waiting side blocks on with WaitOne. By the existing comment, the wait ends either when receiveValue is called or when the token is cancelled. In the cancelled case the waiting side probably moves on and disposes the event, likely through a using block or an explicit Dispose whose details I still need to check. When the action later calls its callback, reset.Set() throws ObjectDisposedException on whatever thread the callback runs on, often the interface thread because of SyncContext.InvokeIfRequired.

I'll catch ObjectDisposedException around Set and drop the late value. I considered keeping the event alive or checking a flag before signalling. A flag would still race with disposal, while catching the exception covers that race directly. The assignment to result before Set is harmless, because nobody reads it after the abort. I'll extend the comment to explain that late values are discarded. A test should cancel first, then invoke the callback, and assert that no exception escapes and the aborted result is unaffected.